Opening the Timelapse settings dialog in the UI tests means navigating Options > Extension Settings > Timelapse > Settings and casting the answered object to a Dialog. That sequence is written out again in several test files, once as a private helper in one file. Tests should share a single way of opening and answering that dialog so the menu path lives in one place.

In this test file a private static Settings(form, answer) registers Ui.Answer with a cast to Dialog, then clicks the "&Options" > "Extension Settings" > "Timelapse" > "Settings" menu inside Ui.Do. FrameHandlerSettings and the install test both go through it. Another test file does the same thing inline twice: once for the blank-camera and port values followed by Save, and once for the "Configuration folder" button. Each copy repeats the menu path and the cast. If the menu text changes, every copy has to be found and edited.

I am moving the helper onto the shared Ui class as a public Settings with the same signature. Answer is registered before the click, as it is today, so the dialog is still caught. Here I drop the private copy and call Ui.Settings. In the other file I replace the inline Answer-plus-Menu pairs with it, and the separate cast goes away. Behaviour should stay the same. The existing tests are the check: the config.json width reaching 320, the opened folder path, and the extension install should all pass unchanged.